The Android user app's search screen no longer compiles against the shared search-filter helper and carries a using for a Foundation namespace it doesn't need. It should build cleanly again and still count applied filters correctly for the next search request.

When results come back, this code builds the next request through SearchFiltersHelper.GetRequestModel. It passes the search string, the applied filters, the current searchDataModel and a copy of its Request, and gets back appliedFiltersCount by ref. The helper's last parameter is probably now out, so the ref argument no longer matches. The using for Zaldazo.Mobile.Foundation.User also looks unused here, like the stale usings being cleared across the other Droid files. I'll pass the count with out and drop that using. I won't add an overload that keeps ref, because that would leave two ways to get the same count.

With out, whatever appliedFiltersCount held before the call is no longer passed in. If the helper used to add to that value rather than set it, the semantics change, so I need to check it assigns the full count itself. A test should apply a known set of filters, run the search twice, and confirm the count equals the number of filters applied each time without growing. It should also confirm SearchTag still reaches the new request.